The related-entity loading interface in Obnonor.UIModule uses bare tuples in its LoadRelatedAsync and LoadEagerLoadPropertiesAsync overloads, such as (string, string)[] and IEnumerable<(object, (PropertyInfo, PropertyInfo)[])>. Callers and implementers only see Item1 and Item2. They cannot tell which element is the navigation property and which is its link property. The XML comment says each tuple pairs two property names, but it does not say which slot is which. I want the tuple elements to carry meaningful names so that the role of each element is clear at the call site. The behaviour of the methods should stay the same.

Today the interface describes its inputs with anonymous tuple shapes. In one form each instance is paired with an array of (string, string) or (PropertyInfo, PropertyInfo) pairs. In the other, LoadEagerLoadPropertiesAsync takes an (object, PropertyInfo) sequence. Nothing in the signatures says which string is the association property and which is its link property. That pairing is what attributes like LinkProperty and SourceProperty express on the view models, for example GpsTrackers paired with GpsTrackerLinks. Inside implementations, code like pair.Item1 and pair.Item2 is easy to mix up, and the doc comment only says the two names are used together.

I'll name the elements on every overload. The string pairs become Property and LinkProperty. The reflection pairs become PropertyInfo and LinkPropertyInfo. The outer context tuples become Instance with RelatedProperties or PropertyPairs. The eager-load tuples become Instance and PropertyInfo. Tuple element names are not part of the CLR type, so existing callers passing unnamed tuples still compile, and overload resolution does not change. I'm choosing names over introducing small record types. A new type would break every caller and add types for what is only a labelling problem. The progress overload gets the same names, so all overloads line up. Its null-progress behaviour is untouched.

Implementing classes should probably be updated to declare the same element names. The compiler rejects an implementation whose tuple names differ from the interface's, and bodies can then switch from ItemN to the named members. Callers that build tuples with explicit, conflicting names may also get warnings and deserve a look. A test should pin down that existing tuple-based calls still load the same related and link properties. It should also check that the named elements map Property to the navigation property and LinkProperty to its link property, not the other way round.